The available-property panel has three related problems. Setting a null or empty property list leaves the previous layout in place, so stale groups and entries can still be laid out or hit-tested. Each group paint allocates a header bitmap that is never released, which leaks GDI resources during repeated redraws. After a drag-and-drop ends, the panel still thinks it is dragging, so the next mouse move can start another drag unexpectedly. The panel should clear fully, paint without leaking, and leave drag mode after each drop.

SetPropertyList sets propertyList to null and returns early when the incoming list is null or has no groups. It does not clear layoutItems, so any layout computed for an earlier list survives. Painting or hit-testing that walks layoutItems could then refer to groups that no longer belong to the current list. I will clear layoutItems at the start, next to the null assignment, so both the early-return path and the normal path begin empty. I will also update the doc comment to match. The scroll size is still left alone on the empty path, and whether that needs resetting too is something I still need to look at.

In PaintGroup, a Bitmap is created for the group header inside a try whose catch swallows every exception, and it is never disposed. I will declare the bitmap before the try and dispose it in a finally with a null check. That covers both the normal path and a throw partway through, including a throw from the constructor itself. A using block would also work, but the finally keeps the existing try/catch shape unchanged.

In the MouseMove handler, DoDragDrop blocks until the drop ends, but isDragging is never reset afterwards, so any later move calls DoDragDrop again. I will reset isDragging and null out dragData after the call returns. I will also require dragData to be non-null before starting a drag, so a stale flag without data cannot pass null to DoDragDrop.

Tests should check three things: layoutItems is empty after passing null or an empty list, repeated group painting does not grow the GDI handle count, and a second mouse move after a drop does not start another drag.